Clearing a level in one difficulty mode currently blocks progress in the other. Each mode records its own cleared level, but the check that decides whether a clear counts as new progress reads one shared unlock value for all modes. A player who clears amateur level 1 and then clears pro level 1 gets no pro progress, because the shared value has already moved past 0. Each mode should advance independently, one level at a time from that mode's previous level. Replaying an earlier level should still leave progress unchanged.

When a level is cleared in NewGameManager, the code reads the "loadlevel" pref and branches across levels 1 through 12. In each branch it checks whether PlayerPrefs "unlock_level" equals the previous level number. If it does, it sets "unlock_level" to the current level and writes mode + "level_cleared". The cleared marker is keyed per mode, but the guard and the counter it bumps use one global key. The comment above the chain describes the intended rule: progress advances only from the previous level, so replaying an earlier level changes nothing.

The problem comes from mixing these two scopes. Suppose the player clears amateur level 1. "unlock_level" becomes 1 and "amateurlevel_cleared" becomes 1. If they then clear pro level 1, the guard asks whether "unlock_level" is 0. It is not, so "prolevel_cleared" never moves. Progress in either mode eats into the other's, and whichever mode the player touches second is stuck behind the first. The fix is to scope the guard the same way as the cleared marker: read and write mode + "unlock_level" in every branch, and update the comment to say each mode keeps its own counter.

I considered dropping the separate counter and guarding on mode + "level_cleared" directly, since the two values are always written together here and hold the same number. That would be a bigger semantic change, though. The global "unlock_level" key is probably also read outside this method, most likely by a level-select or menu screen that decides which buttons to enable. I still need to search the project for every use of "unlock_level". Any reader must switch to the mode-prefixed key, or it will show stale or empty progress. Keeping a per-mode unlock counter lets those readers change by just adding the prefix, so I'll do that rather than merge the two concepts.

I also need to confirm that `mode` holds the right value when this code runs. The existing test keys "amateurlevel_cleared" and "prolevel_cleared" suggest it is the same prefix already used for the cleared marker, so both keys share one namespace per mode. Saved data is another concern. A player who already has progress stored under the bare "unlock_level" key will find the new per-mode key at 0 after this change. That is worth raising before release, but carrying data over is a separate decision from this fix.

The branch chain itself keeps its shape. There are still twelve explicit cases, each guarded by equality with the previous level, so skipping ahead still does nothing. Replaying a lower level still does nothing because equality fails. In branches 3 through 12 the counter is set before the cleared marker, and in branches 1 and 2 after it. The order doesn't matter, since both writes happen together under the same guard.

The existing test should be renamed and reworked to cover per-mode behaviour through real play instead of seeding the global pref. The sequence is: clear amateur level 1, expect "amateurlevel_cleared" to be 1. Clear amateur level 3 out of order, expect it to stay 1. Clear pro level 1, expect "prolevel_cleared" to be 1, which is the case that currently fails. Clear pro level 2, expect 2. The assertion on the global "unlock_level" goes away, since that key should no longer be written.